The form's InitializeComponent builds four grid format conditions as locals with terse names: condition and condition2 for bandedGridView8, and condition3 and condition4 for gv_Info2. These names do not follow the naming the WinForms designer uses for the other components in the form. They also read as if they belong to one group rather than two separate grids. I want them renamed to follow the designer's usual typed, numbered pattern. The red and blue highlighting of positive and negative values must not change. The goal is to keep the designer-maintained code consistent so it survives regeneration and is easier to read.

Today InitializeComponent creates four StyleFormatCondition instances inline. The first two go to bandedGridView8. One renders values greater than "0" in bold 9pt Tahoma red, and the other renders values less than "0" in the same font in blue. Neither is bound to a column, so they apply to the view generally. The other two go to gv_Info2 with the same red and blue scheme, but both are bound explicitly to the BALANCE_CUR_MONEY column. Each pair is registered through FormatConditions.AddRange on its view just before the view's GridControl is assigned.

The problem is only the local variable names. They read condition, condition2, condition3 and condition4. The designer's own convention for these objects is the lower-camel type name plus a running index, which gives styleFormatCondition1 through styleFormatCondition4. With the bare names, the code does not match how the rest of this designer-owned method is written. It is also easy to misread condition3 as a sibling of condition when they belong to different views. Whether the designer would later rewrite these names itself probably needs a look. Matching its pattern now should at least avoid churn if it does.

I'm choosing a pure rename and keeping the object initializers as they are. I could split the initializers into separate property assignments, the way the designer usually serializes them. That would touch far more lines and add risk for no behavioral gain. I'm also keeping the sequential numbering across both views instead of restarting at 1 for gv_Info2. Locals in one method must be unique anyway, and a single running index matches how the designer numbers locals within InitializeComponent.

The edge cases are about scope and collisions. All four are method locals inside InitializeComponent. Before settling on the new names, I need to check that nothing else in the method already declares styleFormatCondition1 through styleFormatCondition4. Each AddRange call has to reference the renamed pair that belongs to its view, so the first pair stays with bandedGridView8 and the second with gv_Info2. Swapping them would silently move the column binding. The initializer bodies stay as they are, so the font, colors, FormatConditionEnum values, Value1 strings and the BALANCE_CUR_MONEY binding are unchanged.

Nothing outside this method should need to change, because the variables are not fields and no other code file changes along with this one. I should still search the file for any other uses of the old names. The only references I expect are the two AddRange calls. Those calls must be updated in the same edit so that the file still compiles.

For verification, the build succeeding is most of the check. Beyond that, a check should open the form and confirm that bandedGridView8 still shows positive values in red bold and negative values in blue bold. It should also confirm that gv_Info2 applies the same styling to BALANCE_CUR_MONEY only. Zero should be unstyled in both views, since the conditions are a strict Greater and a strict Less than "0". Opening the form in the designer and saving it without changes would show whether the new names stay stable.